The continuous-paste code in the ladder editor no longer builds against the current project-option and entity enums. It still uses names such as INCREMENT_TARGET_BASEVARIABLE, LabelScope.LOCAL, NumberAtEndPartAfterSpaceMode and INCREMENT_RULE_TYPE_10/16, which those enums no longer define. The same compile failures show up across the ladder editor's renderers and HTML output. Continuous paste must keep its exact behaviour: which part of a device or label is incremented, how local argument labels are created, and whether numbers are written in decimal or hex. It just needs to compile against the renamed members.

Right now the increment logic chooses its path from Option.INCREMENT_TARGET. For an ArrayMember, the first branch rebuilds the index list and creates a new ArrayMember when the target is INCREMENT_TARGET_BASEVARIABLE or INCREMENT_TARGET_MODIFIER. The second branch handles INCREMENT_TARGET_ARRAYVARIABLE or INCREMENT_TARGET_MODIFIER_DEVICE and works on the array itself when that array is a CompoundVariable. For a ModifiedVariable, the choice is between stepping the base (ARRAYVARIABLE or BASEVARIABLE) and stepping the modifier device (MODIFIER_DEVICE or MODIFIER). Further down, the argument-label path checks LabelScope.LOCAL before calling AddLocalArgLabel. IncrementLabel checks ContinuePasteInformation.IncrementType.NumberAtEndPartAfterSpaceMode. The naming rule is read through Increment_Rule_Value.INCREMENT_RULE_TYPE_10 and INCREMENT_RULE_TYPE_16.

None of these identifiers resolve anymore. The shared option and entity types now use descriptive names, and the neighbouring editor code is moving to them at the same time: Monitor_Line_Value.Allways_Show and Allways_UnShow, LabelNameDisplay_Value.START/END/MEMBER_DISPLAY_SETTING, SearchDirection.Forward, CommentStorageType.Shuhen. So this is a build break. I am not changing behaviour. The job is to map each old member to its new name correctly.

The mapping that matters is INCREMENT_TARGET. The new names describe two things: what gets incremented (the device or the modifier) and where (the indices or the base label). The old BASEVARIABLE sat in the index-rebuilding branch paired with MODIFIER, so it becomes DEVICE_AND_INDICES and MODIFIER becomes MODIFIER_AND_INDICES. ARRAYVARIABLE and MODIFIER_DEVICE sat in the base-array branch, so they become DEVICE_AND_BASELABEL and MODIFIER_AND_BASELABEL. In the ModifiedVariable branches the split is by what gets incremented instead: DEVICE_AND_BASELABEL with DEVICE_AND_INDICES for the base, and the two MODIFIER_ variants for the modifier. I will check every comparison against this table so that no pair is swapped. A swap would still compile but would quietly increment the wrong part.

The rest are simpler. LabelScope.LOCAL becomes LabelScope.Local. INCREMENT_RULE_TYPE_10 and _16 become IncrementRuleDec and IncrementRuleHex. The IncrementType member that sends IncrementLabel to IncrementLabelNameEndWithUnderlineNumber becomes EndWithUnderlineNumber, which finally matches the method it selects. I should confirm in the enum definition that EndWithUnderlineNumber really is the value the old name stood for and not a neighbouring member. The same goes for Dec and Hex against AutoNaminRule. I could have added aliases or casts to integer values so the old names keep working, but that would hide the real model and leave two vocabularies in the editor. The other editor files are switching to the new names, so this file should too.

Edge cases to watch: the hex path uses Convert.ToString(..., 16) in two places, and both checks must test Hex, not Dec. The decimal check controls whether the label's last segment is parsed with long.TryParse. Inverting it would change which labels count as numeric. The ordering of the if/else-if chains stays the same, so a value that matched the first branch before still matches it now.

For tests, I want continuous paste covered for every INCREMENT_TARGET value on both an array-member device and a modified (indexed) device. Each case should assert whether the index, base label, device or modifier advanced. I also want a label like Lamp_9 incremented under both decimal and hex rules, checking for the hex form in hex mode. A local argument label should still be created through AddLocalArgLabel. Finally, the project should build with no leftover references to the old member names.